The menu tests use a button-state helper called `On` that returns whether a named `UIButton` is enabled. The game tests have a helper with the same name that only checks whether an object can be found. Because one name means two different things, assertions such as the leaderboard and discovery button checks are easy to misread. I want the menu helper to have a name that clearly says it checks the button's enabled state. Test behaviour must not change.

Today `On(name)` in MenuTests finds the GameObject by name, takes its `UIButton` and returns `isEnabled`. It is used in the login-flow check, where the leaderboard button's state must equal whether the player is logged in, and in the ping test, which requires the discovery and leaderboard buttons to be disabled while the server is unreachable and enabled once it is reachable again. GameTests defines its own `On(name)` as `World.Find(name) != null`, which is a presence check. Someone moving between the two files could easily read one as the other. The same cleanup is also replacing the terse `p`/`s` fields in GameTests with `pattern`/`dealt`, so this rename fits in with it.

I am renaming the MenuTests helper to `Enabled` rather than the GameTests one, because `Enabled` matches the `isEnabled` property it reads, and in the game tests "on screen" is a fair meaning for `On`. The rename is purely mechanical. The body stays identical, so a missing object still throws rather than returning false. Every call site in this file has to follow: the logged-in assertion and both compound assertions in the ping test. Nothing new needs testing. The existing assertions must still pass unchanged, and the only check needed is that no stray `On(` call is left in MenuTests.